The Midoriyama rewards save handler still uses the old enum member names: ErrorCode.OK, upper-case LootType values, and PurchaseType.NONE. The shared enums have been renamed, so this code no longer matches them. It needs to use the new names so that loot chests are still granted correctly.

When the reply succeeds, the handler walks reply.lootChests and switches on each chest's lootContainer.type. An item chest is added to the inventory with its invItemID, a coin chest goes through UpdateCoin, and a gem chest goes through UpdateGem. Other types are skipped. The enum names it checks against (OK, ITEM, COIN, GEM, NONE) are the old spellings. The other network handlers are moving to SUCCESS, Item/Coin/Gem, and PurchaseType.Reward, so this file has to follow or it will probably stop compiling against the renamed enums.

For the item grant, the new PurchaseType.Reward replaces NONE. That matches how the login bonus and invite handlers tag their grants. I am only renaming here. The switch structure, the quantity of 1, the flag false, and the skip of unknown types all stay the same. A test should feed a successful reply holding one chest of each type and check that one item is acquired with PurchaseType.Reward and that coins and gems go up by moneyValue. It should also check that a non-success errorCode grants nothing.